The configuration-file reader in the firmware update module uses local variable names that do not say what the variables hold. There is a generic second attribute, a string called "element name" that actually holds the category taken from the section's tag, and a file stream with a cryptic abbreviation. Anyone reading or changing this parser has to trace each variable back to work out its role. The goal is that the names in this method state their purpose: the name attribute, the category, the file stream. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The method loads an XML document through a read-only FileStream that shares read access with other processes, then walks the root's children. Any child that is not handled specially is treated as a category section, and its tag name is stored in hStrElementName. Inside each section, every sub-child's attribute collection is queried for the type attribute, held in hAttribute, and the name attribute, held in hAttribute2. When the type resolves, the parser calls hConfig.createElement with the name attribute's value, the element type and the stored tag name. The stream is hFsFw, and it is closed in the try block and again in the finally block.

The problem is purely in the names. hStrElementName reads like the element's own name, but it is really the category passed as createElement's third argument. hAttribute2 hides the fact that it is the name attribute, which matters because the code relies on it being present once the type is known. hFsFw is just an abbreviation. I am renaming them to hStrCategory, hNameAttribute and hFileStream. I leave hAttribute as it is, since it sits directly beside the type lookup and reads clearly enough there. I am not restructuring the double close or adding a null check on the name attribute. Either of those would change behaviour, and this pass is only meant to make the code readable. A missing name attribute still throws and ends the whole read, and the existing comment documents that.

The edge cases concern scope. Every use of each variable sits inside this one method: the declarations, the initial null assignments, the uses in the loop, and the close calls in try and finally. So the renames have to cover all of them consistently, or the build breaks. Nothing outside the method can refer to these locals, so no other code depends on them. The same kind of cleanup is happening in other files, such as hHSCntlr becoming hUSBHSInfo and nCarrier becoming nStartIndex, so I keep to the same prefix conventions (h for handles, hStr for strings).

Since behaviour is meant to be identical, a test should parse a sample configuration file that has several category sections. It should check that every created element gets its name from the name attribute and its category from the enclosing section's tag. It should check that elements without a type are skipped. It should also confirm that the file can be opened again after the read, which shows the stream was released.